The Home tests keep their own private helper that reloads Home's list tree: it sets the list-edited flag and redisplays the "Lists" view. The test runner already does exactly the same thing at the start of opening a list. Because of that, the reload logic is written twice, and any other test class that needs a fresh tree would have to copy it a third time. I want one shared, public way on the test runner to reload the list tree. Home tests and list opening should both use it, so they cannot drift apart.

HomeTests has a private ShowLists that, inside app.Do, sets objHome.isListEdited to True and calls objHome.display("Lists"). Six tests call it after seeding a folder with a list, before they select nodes in objHome.TreeList. Running.OpenList opens with an identical [Do] block, then selects the named root node and raises OnGotFocus on the tree. The two copies match line for line, so the duplication is the whole issue. Nothing is actually broken.

The obvious home for the shared step is Running, since OpenList already lives there and runs everything through [Do]. I'll pull the reload block out into a public Running.ShowLists, with a doc comment saying it reloads Home's list tree from the database. OpenList will then call ShowLists() in place of its inline block. In HomeTests I'll delete the private helper and change each call site to app.ShowLists(). I could instead make OpenList call into the tests or keep a helper per class, but the fixture is the one place every test class already has, so one public method there does the job.

Behaviour has to stay exactly the same. ShowLists still wraps both statements in a single [Do], and OpenList still does its selection and focus in separate [Do] calls afterward, so the order of UI-thread work doesn't change. Setting isListEdited first still matters, because it is presumably what makes display reload the tree rather than reuse it. I'll keep that order. Any other test class that has its own copy of this reload step should probably switch to the shared method too; that still needs a look.

No new test is needed. The existing HomeTests cover the change: browsing roots, renaming, deleting a folder, duplicating a list, the list note, and setting a password. Between them they check that the tree still shows "Work" as its only root with the expected Tag. Tests that go through OpenList will confirm it still opens lists as before.